The byte reader is used under several names for the same operations: Read, MoveNext, GetByte, Current, ReadByte. The lookup contract also exposes Advance as a property. Parsers should share one consistent naming for stepping and reading the current byte, so the code is easier to follow and maintain.

Today BracedListParser walks the reader with reader.Read() and fetches bytes with reader.GetByte(). NameTokenParser uses MoveNext and Current for the same work, and the IReader implementations call ReadByte. The IEntryLookup contract exposes Advance as a get-only property that returns this.Parameters. I want one vocabulary everywhere: Advance() to step and GetCurrentByte() to read the byte at the current position. I am turning the lookup's Advance into a method so it looks like the reader's Advance instead of mixing a property and a method of the same name. I am not adding aliases, because they would keep the old spellings alive.

The loop's behaviour must not change. It stops at byte 125 ('}') or at the end of input, and each byte is appended as one char with no decoding. Every other IEntryLookup implementer and every caller of Advance probably needs the same change from property to method call, and I need to check the other reader call sites. Tests should confirm that a braced list still splits the same way and that input with no closing brace still ends cleanly.